Prices that already end in the configured cents ending get pushed up a whole unit when they are rounded. With a 0.99 ending, 12.99 becomes 13.99 instead of staying 12.99. An already-correct price should keep its value, and only a fraction above the ending should move up.

GetPriceLevelValueRounded splits the value into its whole part and its fraction. If the fraction is strictly less than formula.RoundToNearest, it returns whole plus the ending. Otherwise it returns whole plus one plus the ending. Because of the strict comparison, a fraction exactly equal to the ending takes the second branch, and that branch even has a comment describing 12.99 going to 13.99. That raises prices that were already correct. I change the comparison to less-than-or-equal. Then an exact match maps to whole plus RoundToNearest, which is the value itself, and only a fraction above the ending rolls over. I also update the else-branch comment and the summary's 0.50 example, which should say "above" instead of "at least".

Cases that do not change: 12.00 and 12.30 with 0.99 still give 12.99, and 7.75 with 0.50 still gives 8.50. The earlier branch that returns Math.Ceiling comes before the split and is not affected. Tests should pin down 12.99 with 0.99 staying 12.99, 7.50 with 0.50 staying 7.50, a fraction of zero, and a fraction just above the ending rolling over. Callers that might depend on the old roll-over still need a look.